When the position is viewed from inside, the pages in the view flipper of the older screens dialog show the outside image without mirroring it correctly for each page's own orientation. After a door type is chosen in that dialog, the other page's picture must come out mirrored left-to-right but not top-to-bottom when its wall sections are not themselves set to inner view. Otherwise users see a misleading drawing.

The Step11 test currently chooses a door type through the menu_door_wall_section dialog. It checks the selected section, the image name "Horizontal/Door/Horizontal_02", and the number of WSArrowView children on OldPage. It never looks at how the pages are mirrored. The case that matters is a position with InsideView set to true while every wall section's InnerView is false. Seen from inside, each page has to show the outside view flipped along that page's own orientation, not along some shared global flag. My guess is that the rendering code decides the mirror flags in one spot and ignores the page orientation. That spot still needs a look, and it needs to derive MirroredLeftRight and MirroredTopBottom per page.

For the test, I set InsideView on the current position, clear InnerView on all wall sections, and call Show() before opening the dialog so the pages get rebuilt under those settings. After the door is chosen, I read the bitmap from the ImageView inside the second FrameLayout child of view_flipper. For a horizontal page it should be mirrored left-to-right only. Checking it after the dialog also confirms the redraw keeps the mirroring.